The admin pages that add downloads, news and gallery entries, and the one that changes passwords, name their variables inconsistently. They use bare letters like `a`, `c`, `c1`, `c3`, `a2` or `qtr` for the same "find max serial, increment, insert" steps. That makes the pages hard to read and compare. The local names in the downloads page should follow one clear, shared convention. Behaviour must stay exactly the same.

In the downloads page, the insert handler creates an `admin` object called `c1` and builds a string `c` that selects `max(sr_no)` from reports. It reads that into `ds` and turns it into `srno`, incremented, or 1 if anything throws. It then creates `c3` and builds `sql3` to insert the row. The name `c` for a SQL string and `c1`/`c3` for data objects say nothing about their purpose. The news page uses a different but equally opaque set of names for the same steps.

I'll rename only locals: `c1` becomes `obj1`, `c` becomes `sql1`, and `c3` becomes `obj3`. `sql3` already fits, so it stays. This lines the page up with the `objN` naming the gallery page already uses. I won't extract a shared helper for the max-plus-one logic, even though the code invites it, because that would be a behavioural refactor rather than a naming pass. The SQL text, the `"downloads"` table name passed to `getrecord`, the catch fallback and the message all stay the same. The sibling pages get the matching renames. No test should notice any difference. A quick manual add of a download, confirming the next serial number and the success message, is enough.